The licence-state code no longer compiles against the current generated V1 contract. The LicenseState enum's two warning members now have different names, but this file still refers to the old ones. Several other services fail for similar reasons: renamed status and audit-category members, stale usings, and an outbox call signature. This file needs to build again against the contract as it stands. Its behaviour must stay the same, and the "warning_week1" and "warning_week2" strings that are persisted or exchanged must not change.

LvsStateMachine uses Privetec.ZenneRel.V1.LicenseState in three places. One is the method that picks a state from the time since the last success. The other two are the StateToString and StringToState switch expressions, which convert between the enum and lowercase strings. All three name WarningWeek1 and WarningWeek2. The generated V1 enum now exposes those members as WarningW1 and WarningW2, probably after a rename in the proto definition, so every reference fails to resolve. The same regeneration shows up elsewhere: ZenneRelStatus.InvalidArgument became InvalidRequest, FeatureNotLicensed became LicenseInsufficient, and audit categories moved to V1 names such as ResourceMgmt and UserMgmt.

I'm going to point the references at the new member names and leave everything else exactly as it is. The threshold comparisons stay untouched. The string literals "warning_week1" and "warning_week2" also stay, because they are the stored or wire form that existing data and other components probably depend on. Renaming the strings to match the new identifiers would quietly break round-tripping of stored values. I could add aliases or a local wrapper enum to keep the old names, but that adds a layer that just drifts from the contract. The contract is the source of truth, so following it directly is simpler.

The only thing I have to watch is that the numeric values behind the renamed members still line up with the old ones. Otherwise, anything stored as an integer would map to the wrong member, so the generated file or the proto still needs a look to confirm this. A test should round-trip every LicenseState through StateToString and StringToState. It should also assert the exact strings for both warning states, and check that an unknown string still maps to Unspecified.